The LittleDragon component is hard to follow. Its steering, path-smoothing and closest-point code uses placeholder names such as num, num2, lhs, lhs2, v, v2, v3, a, b, c, d, d2, vector and forward2. Some names are misleading: sqrMagnitude2 is a force multiplier, and forward is a steering delta. Every transform and component access also goes through base. instead of this., which is inconsistent with the rest of the class. I want the file to read clearly, so that future tuning of the flight behaviour is safe, and the game must behave exactly as it does today.

The class works, but the local names say nothing about their purpose. In FindClosestPathPoint, num holds the shortest squared distance found so far and starts at -1 as a "nothing yet" marker. num2 is the index of the best path point, which is then shifted by offset and clamped to the range from 0 to smoothedPath.Count - 1. lhs and lhs2 are flattened copies of the path point and the input position. I'll call these shortestSqrDistance, closestIndex, flatPoint, flatInput and sqrDistance. That makes the sentinel check, shortestSqrDistance < 0f, read as what it is.

FixedUpdate has the worst names. vector is the position one second of velocity ahead, so it becomes predictedPosition. forward is not a forward direction at all. It is the normalized offset to the goal, scaled by steerSpeed and Time.deltaTime, so steer fits. sqrMagnitude is the squared distance to the goal, which becomes goalSqrDistance. sqrMagnitude2 is actually the force multiplier interpolated between 2000 and 50000, so forceScale fits. v is the horizontal velocity used for the 0.5 heading threshold, so flatVelocity. In the orientation block, a becomes lookTarget, forward2 becomes lookDirection, b becomes lookRotation, and d becomes turnSpeed, because it is the 1x to 4x Slerp rate factor. In the push branch, v2 becomes toDomino. In the hover branch, d2 becomes bob and v3 becomes hoverPosition.

In the smoothing loop in the path code, a and b are midpoints of consecutive resampled segments, and c is the averaged corner point. I'll name them firstMidpoint, secondMidpoint and roundedCorner. In PushDomino, v is the offset toward the lowered goal before it is extended by 10 units, so it becomes toGoal.

For base. versus this., the class derives directly from MonoBehaviour and, as far as the lines go, does not hide transform, gameObject or GetComponent. Both forms therefore resolve to the same inherited members, and switching to this. matches the existing this.rigidBody and this.goalPosition style. I'm not adding helper methods or restructuring the math. Extracting functions would be tempting in FixedUpdate, but it would mix behavioural risk into a pure rename.

Edge cases come down to making sure every use is renamed together. The clamping in FindClosestPathPoint must keep using closestIndex in both comparisons and in the final index. The k == resampledPathPositions.Count - 3 branch must still add secondMidpoint. The Debug.DrawRay call must draw steer * 5f. Several lines still reference fields without the this. prefix, such as resampledPathPositions, goalPosition and defaultHeight. I'll leave those alone, since they compile the same either way. The comments on the lerp ranges stay as they are, and they still describe the renamed expressions.

Nothing outside this file should need changing, because only locals are renamed and the public PushDomino and the non-public FindGoal keep their signatures. A quick search for other code that depends on these names is still worth doing. To test, I'd check behaviour for equivalence. The smoothed path produced from a fixed set of resampled points should be identical. FindClosestPathPoint should return the same point for a known input with the default offset of -2 and at both ends of the list. A scripted flight toward a domino should produce the same force, heading and hover height frame by frame.